ChildClass in the Children namespace is meant to show a derived field hiding a base field, but its own field is named i. The "this.which" output therefore prints an unrelated field, so the sample doesn't demonstrate shadowing. It should compare this class's which with the base class's which.

ChildClass derives from MyPublicLib.SimpleTest, whose constructor sets which = x. The derived class declares a private int i and prints it under the label "this.which". It then prints the inherited which as "base.which". The labels claim a name-hiding comparison, but the two values come from differently named fields, so nothing is hidden. I rename i to which so the derived field shadows the inherited one. After that, the bare which in the constructor binds to the derived field, and the second line has to say base.which explicitly to reach the base value. The doc comment needs the same update: the base constructor sets base.which, and this class's own which is never assigned.

The compiler will probably warn that the new field hides an inherited member. I'm leaving off the new modifier because surfacing that hiding is probably the point of the sample. I still need to check the rest of the class for uses of i, and for bare which references that used to mean the base field. A test should create ChildClass with some nonzero x and confirm two things: "this.which" prints 0, and "base.which" prints x.